The sync-start method uses a local function to resume background work when a sync does not start, and the project's compiler or language version does not accept local functions, so the file fails to build. It should compile with that toolchain and behave exactly as before.

Right after the method suspends background analysis and backgroundFP, it defines resumeBackground as a local function. That function resumes backgroundFP if it is suspended and otherwise calls BackgroundAnalyzeResume, mirroring what SyncRunWorkerCompleted does. Local functions need C# 7, and this project builds with an older language level, so that one line breaks the build. The other code in the method is probably fine.

I'll keep the name resumeBackground but make it a local variable holding an anonymous method (the C# 2 delegate syntax) typed as SubDelegate. I still need to check that SubDelegate is a parameterless, void-returning delegate available here. Because a delegate is invoked with the same resumeBackground() syntax, the early-exit call sites that follow, such as the one after the TargetTotalSizeChecBoforeSynchronousProcessing check, need no edits. The delegate captures this the same way the local function did, and it is assigned before any of those calls. A test should confirm that a sync which does not start resumes backgroundFP when it is suspended and calls BackgroundAnalyzeResume otherwise.